Some local variable names in the data layer and helpers are misleading or ungrammatical. In `GetActiveFahrzeug`, the list is called `activeFahrzeuges`, which is not a correct German plural. Other variables are named for something they don't hold. Clean these names up so the code reads correctly, without changing any behaviour.

In `GetActiveFahrzeug` the list of active vehicles is named `activeFahrzeuges`, which tacks an English "s" onto a German plural. The correct form is `activeFahrzeuge`. The logic stays the same. It returns the first active vehicle when `skipConsistencyCheck` is set. If more than one is active, it deactivates all but the first through `SaveMany`. If none is active, it falls back to `GetFirst` and saves that. Otherwise it returns the first entry. Only the local identifier gets renamed, at each of its uses.

The same cleanup applies in a few sibling places where names mislead. In the generic save, `existingItems` holds ids, so it becomes `existingIds`. The euronorm lookup's `euronormenIds` holds map entries and becomes `euronormMaps`. `ztr` becomes the plainer `repo`. In the URL helper, `pfad` holds an index and becomes `pfadIndex`. All of these are local-scope renames, so no callers are affected. Existing tests should pass unchanged, especially those covering how the active vehicle is resolved when zero, one or several vehicles are active.